The test files' comments cite "Jobs" by number (for example "Jobs 4 and 25", "Job 6") that mean nothing to a reader of the code. Each comment should simply say what the tests cover, without the job numbers, so they stay readable and don't go stale.

In this launch test class, the header comment opens with "Jobs 4 and 25" before explaining that under shared isolation the versions live in the instance's folder while the game runs in another. The comment above GameRunsInTheInstanceFolderByDefaultAndInAChosenOneInEveryMode starts with "Job 6". Those numbers point at some outside list that the code never names. A reader can't follow them, and they rot as soon as the list changes. The sentences after the numbers already say what the tests check, so I only need to drop the prefix and capitalise the first word. The meaning stays the same.

I could have replaced the numbers with descriptive tags instead. But the prose already describes the behaviour, so a tag would just repeat it. The same cleanup applies across the other test classes: accounts, install, content, online, world tools and instance tools. Inline comments such as "(job 5)" get reworded there too. No test logic changes, so nothing new needs testing; the suite only needs to compile and pass as before.